Two problems show up when generating a resource collection. First, when an option that pulls in an additional collection produces nothing, the weighted pick can keep landing on that same option. It should be set aside so the pick moves on. A dry run, which must land on its only possible option, should report the query as fully ineligible instead of carrying on. Second, resources whose name comes from a resource function break the formula step, because that step expects a list of named options. Formulas should apply to function-produced resources too.

Today the do-loop repeats the weighted pick until an option yields something. Options whose recursion is fully ineligible are marked so the next pick skips them. But when an additional collection is recursed into and no pattern returns anything, bAtLeastOneRecieved stays false and the code just hits `continue` without marking anything. The next weighted pick can therefore choose the same option again, and probably keeps doing so. My fix is to add pAdditionalCollectionInfo to m_set_pTemporarilyIneligibleCollections at that point, the same set the pick already consults. Then an empty result counts as exhaustion, and eventually the pick returns -1. When bBailIfNotConstant is set, this is a dry run that only ever takes index 0, so marking and retrying makes no sense. There I return QueryResult.FullyIneligible straight away. I'll also reword the loop comment to say that options yielding nothing are marked, not just fully ineligible ones.

The formula step iterates pResourceInfo.ResourceOptions to find the granted option and set "Value" to its count. For resources built through GetResourceFromFunction, ResourceOptions is probably null, so the foreach throws. The function's output is a local that is gone by the time formulas run. I'll record it in a dictionary keyed by ResourceInfo, filled right after the function call. In the formula step I'll fall back to a one-element array holding that name when ResourceOptions is null. The length-one check then treats it as the granted option even when its count is zero. The Length check must use the new array, not ResourceOptions.

One thing to check: the indexer throws if a function-based resource never reached the assignment, for example if the `}` just before the function call closes an early skip. I need to confirm that every such resource either gets an entry or never reaches the formula step. Tests should cover two cases. First, an option whose additional collection yields nothing should not be re-picked forever, and in dry-run mode should give FullyIneligible. Second, a function-based resource with a formula like "Value*1.5" should come out rescaled instead of throwing.